The compression settings code sizes and walks its per-scheme arrays using the count of compression types, even though the first index is the scheme (deflate or gzip). It also indexes with bare 0 and 1 and uses unclear local names such as oExts, ogStr, compIdx and ext2. It works today only because the two counts happen to match, so it is hard to read and easy to break. I want the arrays and loops to be sized and indexed by what they mean, with readable names. Loading, saving, defaults and browser exclusions must behave exactly as they do now.

Today compLevel and extensions are declared with (int)CompType.NumCompTypes as their first dimension. The comments say that first index picks the deflate or gzip key. The metabase loops that read levels and extensions, and the save loop that writes levels, also run to CompType.NumCompTypes, with loop variables named i, type or compIdx. The extensions array hardcodes 2 for its second dimension even though that index is the type, and the extension loader's inner loop runs to a literal 2. GzipOrDeflateEnabled reads compress[0, ...] and compress[1, ...], and the defaults block fills extensions[0,0] through extensions[1,1] by raw position.

None of this is wrong at runtime as long as the scheme count and the type count are both 2. But the declarations state the wrong axis. Someone adding a compression type would resize the scheme axis. I want each dimension to say what it counts. The scheme axis should be bounded by CompScheme.Global, which probably follows Deflate and Gzip in that enum so that its integer value is the number of real schemes. The type axis of extensions should be bounded by CompType.NumCompTypes. Before I rely on that, I need to confirm the actual enum values: Deflate 0, Gzip 1, Global 2, Static 0, Dynamic 1. Otherwise the indices would shift and stored settings would land in the wrong slots.

compLevel's second dimension stays 2, because it indexes levelIDs, not a type. I'll leave that literal alone. In the extension loader I'll bound the inner loop by extIDs.Length rather than by NumCompTypes, since that loop indexes extIDs directly. The array it writes into is sized by NumCompTypes, so I still need to check that extIDs has exactly NumCompTypes entries, or the loop could overrun. In the defaults block I'll replace the raw positions with CompScheme.Deflate or Gzip paired with CompType.Static or Dynamic. Going by the doc comment, type picks the matching extIDs entry, so the static list (htm, html, txt) probably belongs at Static and the script list (asp, dll, exe) at Dynamic. That matches the current 0 and 1 positions only if Static is 0, which is the same enum check again. GzipOrDeflateEnabled gets the same named indices.

I'm not introducing new constants or helper properties. The enums already carry the meaning, and casting them where they are used keeps the change small and local. The renames are purely cosmetic. oExts actually holds browser names split on tabs, so it becomes browsers. ogStr is the tab-joined browser list written per extension, so it also becomes browsers, in its own scope. compIdx and i become scheme and type, and ext2 becomes ext. The fallback in the extension loader casts the result of GetPropertyValue to object, which it already is, so I'll drop that cast. The first attempt still casts to object[] and falls back on exception, as before.

The edge cases stay as they are. A null metabase property still leaves the default list untouched. A non-array value still becomes a single-item list. AddRange in the defaults block still appends to whatever is already in the list. The "[NOEXT]" handling in the exclusion loader is unaffected by the rename.

A test should pin the defaults to their slots: extensions at (Deflate, Static) and (Gzip, Static) hold htm, html and txt, and the Dynamic slots hold asp, dll and exe. It should also cover a metabase round trip, where levels written for each scheme read back into the same compLevel cells, and the extension arrays load into the matching scheme and type. It should check that browser exclusions still serialize as tab-joined browser names per extension and parse back to the same table.